Sending a life, asking for a life or sending a friend request to a player is locked for a full day after each send. It should be locked only for the game's usual request interval of four hours. This client keeps its own copy of the rule, so it can drift from the rest of the game. After four hours it should be possible to send the same request to the same player again, and this should still hold after the game restarts.

At the moment `RequestsManager` keeps a raw `JSONObject` keyed by `(int)type + ":" + playerId` with the time of the last send. It persists that object under `requests.sent` through `KeyValue`. `canSendRequest` checks `TimeUtilsMS.Now` minus the stored time against a private `RESEND_INTERVAL_MS` of 24 hours. The rule therefore lives in two places: the key format and the day-long interval are hard-coded here. I would rather have `RequestsHistory` own both the bookkeeping and the interval. The manager then asks it `canSendRequest(type, playerId)` and tells it `onRequestSent(type, playerId)`, and the local constant goes away. Changing the number in place would only leave a second copy of the rule to drift again.

Persistence keeps the same storage key. `init` reads the stored string into the history with `JSONObject.read<RequestsHistory>`, and `sendRequest` writes back `toJSON()` before calling `ApiFriends`. One edge case needs a look: a device that already holds the old flat map under `requests.sent`. I need to check how the history type reads that shape. At worst a stale entry should be ignored, so the player can send again, rather than cause a failure. The default "{}" must still give an empty history. The header comment should state the new interval. Tests should pin down three things. After a SendLives to a player, another SendLives is refused while AskLives to the same player is still allowed. The block lifts once the interval has passed. The history survives `relogin` followed by `init`.